When an asset whose id is already registered is loaded again, each of its dependents gains another link to it. Repeated reloads therefore inflate dependent reference counts, and those assets are never released. A reload should leave dependent links unchanged.

Right now the load path looks up `dataInfo.assetId` in `m_AssetMap` and reuses the existing `AssetInfo` on a hit. It then always calls `m_Loader.GetDependents` and walks `resultList`, adding one link per dependent target. The existing comment even says the links of dependents are "added again" on reload. Removal presumably drops those links only once per entry, so every reload leaves extra references behind and the dependents leak. The fix is to remember whether the entry was just created and to fetch dependents only in that case. An empty `resultList` makes the loop a no-op without restructuring it. The `immortal` assignment and the other field updates still run on reload.

I'd rather not make the reload path decrement and re-add the links. That is more churn and risks a dependent briefly hitting zero and getting freed. A test should load the same id twice and check that each dependent's reference count rises by exactly one. After removing the asset, the dependents should become releasable.